Starting the game straight into the lobby scene should work the way booting through the load scene does. Today the lobby has no scene starter, so the global application object may never appear when the lobby is entered by name, and sign-in does not happen. Also, the play field needs the project's collision rules: knights pass through each other, and a retreating knight passes through knights and enemies.

Right now only the Load scene adds an N5SceneStarter with prefabGlobal set to Host.Asset(Global). The Lobby builder goes straight to N5Lobby and its canvases. Whatever the starter sets up from the global prefab is probably missing when a test boots "S0_Lobby" directly. I'd expect that to be N5Application.Static and the sign-in behind LsGPGS. I'm giving Lobby the same starter instead of having N5Lobby create globals itself, because the starter is the single place that spawns the global prefab. It probably also guards against duplicates, which the boot test checks with a single N5Application. I'll fold Load's two-line starter setup into one expression so both scenes read the same.

The physics matrix is the other gap. The layers are only looked up by name, so by default units collide with each other. That matters now that the play scene has real knights and blocks. In registration I'll ignore unit against unit, and layer 20 against itself, unit and enemy. Layer 20 has no name in the layer list, so I use the number. Tests should pin that booting S0_Lobby gives a non-null N5Application.Static, a logged-in LsGPGS and no exceptions. They should also pin that the load boot still ends in S2_Play with exactly one N5Application.